When the Pririra (FDBII) option is enabled and allowed, the calculation still gets its strategy provider from the HDB-Z factory. The Pririra calculation should get its provider from Pririra's own factory, so that it follows Pririra's strategies and the two products are kept apart.

Today, in the branch where m_PlusService is set, enabled and has Allow_FDBII, the Calculation class builds PririraCalculationStrategyProvider through HdbZ.Calculation.Factories.CalculationStrategyProviderFactory. It then clears it. A comment explains this as the lattice-girder factory "standing under the HDB-Z name": the same factory with the same ETA calculations per design code. That reuse ties the Pririra provider to the HDB-Z namespace. Any change on either side would silently affect the other, and the comment no longer justifies it.

I mean to call Pririra.Calculation.Factories.CalculationStrategyProviderFactory.GetCalculationStrategyProvider with the same arguments, m_serviceContainer and Me. I also drop the outdated comment. The creation on every call, the guard and the Clear call stay as they are. I still need to confirm that the Pririra factory exists with this signature, and that its provider type fits the property's declared type. A test should check that an enabled, allowed FDBII option yields a provider from the Pririra factory. It should also check that the HDB-Z path is unchanged when the option is off.